The UI test scripts repeat the same two-step "move the cursor to a point, then tap A" sequence everywhere, and opening a destruction tool from the hammer icon is hand-written separately in several tests. This makes scripts long and error-prone. Scripts should read as plain clicks and tool picks.

In GameScript, a script clicks something by chaining MoveTo(x, y) with Tap(Buttons.A), forwarding every yielded wait. FillEggRed does this itself, and the test scripts do it many times. Picking a destruction tool means clicking the hammer icon at (1130, 400) and then the tool. One test class keeps a private local Pick helper for this, and another test writes the four steps inline. I'll add Click(x, y), which wraps MoveTo and Tap(A), and PickDestroyTool(x, y), which clicks the hammer and then the tool. Both go on GameScript so every test can use them, instead of another file-local helper. The yielded wait values must pass through unchanged so timing stays the same.

Steps that only move the cursor (before Drag, or FillEggRed's exit path) stay as MoveTo. Taps of B and Y stay as they are. I'll replace the inline pairs in the tests and drop the local Pick. Any remaining callers of Pick need a look. The tests themselves pin the behaviour: their assertions should pass exactly as before.